The gas-type row (SENS_GAS) in the device variables grid cannot be changed from the UI like the neighbouring settings. Calibration concentrations outside the range one register can carry should be refused at entry rather than sent or stored wrongly. Both paths need test coverage.

The click handling has a case list of variables such as BASE_ADR, BASE_BAUDRATE, LIMIT1 and LIMIT2, and SENS_GAS is not in it. That is probably why clicking the gas row does not lead to an edit dialog. I will add it to that list. The calibration dialogs convert the text with Convert.ToSingle and accept any float. Later, CALIB_MED is sent as (ushort)Math.Round(calibMedVol * 1000), and its comment admits that values above 65.535 do not fit. The medium-value dialog also writes into the shared static gases table before anything is sent, so a bad value would persist for that gas id across all BelmevanR1 instances.

I will reject the value right after parsing, for both the medium and the maximum dialogs. A value is refused if it is negative or if Math.Round(val * 1000) exceeds ushort.MaxValue. Throwing OverflowException sends it into the existing catch. I prefer this to clamping, which would quietly store a value the user never typed. I will also update the CALIB_MED comment.

The UI test should click the gas cell and check that the InputBox title is "Газ". It should then pick "12 - Метанол" and wait until the grid cell shows it.